In the saccade task, every eye-tracker tick is treated as new gaze data, even when no sample is available. Eye movements made before the stimulus appears are also scored. Both produce false saccades and wrong latencies. Only real samples taken after stimulus onset should count.

Right now UpdateGaze returns nothing and leaves act_x/act_y as they are when there is no newest sample or no eye is selected. The saccade loop sets bNewData = true after every call regardless, so a tick with no sample can look like a large jump when compared with last_x. A second problem is that scoring runs before TriggerAppearTime for the current trial. A jump during the fixation delay is recorded as the answer, and its latency is measured against the previous trial's onset, which can give a negative or meaningless value.

My fix is for UpdateGaze to return whether a sample was actually used (newestsample not null and eye not EL_EYE_NONE). The caller assigns that result to bNewData. The caller also gates scoring on dtCurrTime >= TriggerAppearTime. Custom_DoNextTrial resets TriggerAppearTime to DateTime.MaxValue so a stale onset can't leak into the next trial. The timeout handler should probably also stop the periodic timer. The test should move the cursor during the fixation delay and then move it again after onset. It should check that the second trial now scores "A" and that the final score is 2.